The item pickup scripts and the monster and body-part scripts carry small leftovers that clutter the code and likely trigger compiler or IDE warnings. These include unused locals, redundant casts and conversions, and temporaries that are returned right away. The cleanup should make no change in behaviour.

In EvoPartItem's activation path, the result of PlaySound is stored in a local named sfx and never read. The only thing that matters is the call itself, with the temporary GameObject being destroyed after the clip length plus one second. So I will keep the call and drop the assignment. Later, partIcon.gameObject.SetActive(false) calls .gameObject on what is probably already a GameObject field, which is a no-op hop. Calling SetActive on the field directly should hide the same icon, but I need to confirm partIcon's declared type before relying on that. The ordering stays the same: AddPart runs, then the icon is hidden, then player is cleared.

The same patterns appear elsewhere, and I will fix them the same way. EvoDNAItem has an unused dnaData and a DNAIcon.gameObject call. Monster has the alertIcon.gameObject calls, a boneName temporary, and attachment.transform on what is already a Transform. Torso casts spineAnim to SkeletonAnimation when Skeleton is probably reachable without the cast. BodyPartRandomizer, SaveManager and PartTemplate each create a temporary just to return it or assign it. PartTemplate's local sprite shadows the field, so after inlining, sprite.sprite has to resolve to the field. There is no new behaviour to test. The check is that everything compiles without the earlier warnings and that the pickup icon still hides and the sound still plays.